The project has been moved from the WELTANEX namespace to VFP. Several files still carry `using` directives for namespaces that no longer exist or are not used, such as VFP.Forms.Resources and VFP.Lib.MDILib. These produce build errors or warnings and clutter the code. The code should compile cleanly with only the imports it needs.

In this file, most of the `using` block already refers to VFP namespaces such as VFP.Forms.Main.Input, VFP.Lib and VFP.Tools. Three imports remain that probably no longer correspond to anything the file uses: VFP.Forms.Resources, VFP.Lib.MDILib and VFP.Lib.SyncTechBlockLib. The likely cause is the namespace rename. Images now come from VFP.Properties.Resources, so VFP.Forms.Resources probably has no purpose. The MDI and SyncTech block libraries may have been folded elsewhere or may no longer be referenced here. VFP.Forms.Configuration.SyncTech is still needed and stays.

I am removing these imports rather than adding stub namespaces to keep them resolving. Stubs would hide dead references. Before dropping each directive, I still need to check that no type in this file resolves only through it. If one does, the build will tell me, and I will qualify that type or keep the import. The same cleanup applies to the device files. The check for success is a clean build with no unresolved-namespace errors.